The code that tells the download path which chip family it is flashing keeps that setting in a shared field called `slugType`. The name says nothing about what it holds. It is set per product in the product selection handler and read in the download thread, the hex parser and many serial send calls. A local in page init is called `lanta`, which is just as unclear. This makes the dispatch between TI-style and STM32 handling hard to follow. I want both renamed so their purpose is obvious, with no change at all to which path any product takes.

Right now the product combo handler looks up `productNum` and sets `Common.slugType` to 0 for the TMS320 parts and AVP32F335, to 1 for STM32, and to 0 for anything unknown. It also sets `unlockKeyAddr` alongside. `DownloadThreadMethod` then branches on that value. It picks a boot-file download process when the value is 0 and `DownloadProcess_stm32` when it is 1. Elsewhere, `HexClass.GetHex` and the serial routines read the same field to choose between `SendOrder` and `SendOrder_STM` and between hex parsing paths. The value really means "chip family", but nothing in the name says so. Separately, `InitPage` stores the default language in a local named `lanta`. It checks that local against "CN" and "EN" to tick the radio buttons and passes it to `Common.LoadLanguage`.

The fix is a pure rename. `Common.slugType` becomes `chipType`, and `lanta` becomes `lang`. I could introduce an enum in place of the bare 0 and 1. That would read better, but it would touch every comparison and the field's type as well, and the code's comments already document the numeric meaning. I'll keep the integers and the switch exactly as they are, so the behaviour is provably identical and the rename stays mechanical. The comments that mention `slugType` need to say `chipType` too. That covers the one above the switch, the one in `DownloadThreadMethod`, and the one about always using `SendOrder` framing. Otherwise the comments will point at a name that no longer exists.

The field is shared, so every reader and writer has to move together. That means the declaration in `Common`, the hex parsing in `GetHex`, and each 0/1 branch in the serial service for erase, record send, resend and finish. Probably other files use it as well, and I need a project-wide search for `slugType` to catch them. The compiler will flag any reference I miss to a static field. Reflection or string lookups would not be flagged, so I should check there are none. The `lanta` rename is local to `InitPage`, so only that method changes.

A test should confirm that each product string still leads to the same chip value and `unlockKeyAddr` as before, with the default case still giving 0. It should also check that `DownloadThreadMethod` and the send routines still pick the same branch for 0 and for 1. For the language, starting with a CN or EN default should still tick the matching radio button and load that language.